On the printed form, the 费用类型 (fee type) field shows the person's name instead of the record's fee type. Anyone reading the printout can't tell what kind of fee it is. The field should show the fee type stored on the record.

Right now the 费用类型 control is filled with `ds.Tables[0].Rows[0]["姓名"]`, which is the name column. The comment above it even says it is filled from 姓名, so the mistake got written down as if it were intended. Every other control there except 日期 reads from the column that matches its own name: 单位名称, 工号. This one should follow the same pattern and read the 费用类型 column. The stale comment needs to change along with it. I'm keeping the code as a single `set_控件赋值` call. The switch on 费用类型id afterwards is a separate concern: it picks expense versus income, with only "1" counting as expense.

One thing I haven't confirmed is that the dataset's query actually selects a column named 费用类型. If it only returns 费用类型id, the indexer will throw at runtime. The SQL still needs a look. A check should print a record whose fee type differs from the name and confirm the field shows the fee type.